Across the data-access classes, many methods store a value in a local variable that is read once on the very next line and then thrown away. This adds noise to simple query-and-load methods. The goal is tidier code that behaves exactly the same, with no change to queries or results.

In this class, the system query is built and its DataTable goes into `results`, which is passed straight to `LoadData`. Inside the row loading, `kvaProfile` picks "ShockKVA" or "ContinuousKVA" depending on whether `ProfileType` is `ProfileType.Shock`, and is used only by `TotalKVA = row.GetDouble(...)`. Neither local adds meaning, so I inline both. The conditional stays the same, including the rule that Undefined falls through to the continuous rating. The comment above it already gives the reason, so it stays. The evaluation order doesn't change, because each value was computed right before its one use.

The same pattern appears in the vibrator, amplifier, test, frequency-data and database helper classes, so I clean those up in the same pass to keep the style consistent. That includes folding the awaited reader, the scalar result and the affected-row count into their single uses. Nothing here should change behaviour, so the existing load tests should pass unchanged. A quick check that Shock and non-Shock profiles still read the right KVA column would pin down the one conditional I touch.